The UDP connection lets its users down in several ways. Handlers that callers attach to the shared connection events for "connected" and "connection error" never fire when the link is UDP, so applications cannot tell that a handshake succeeded or failed. Calling Read() on a UDP connection does not give back the device's next reply the way it should. File uploads over UDP split the data into packets of the wrong size and report a wrong total packet count in progress updates. UDP should behave like the other transports so that callers can switch between them without changing their code.

Right now the UDP class declares its own `ConnectionError` and `Connected` events and raises them directly, both after the handshake check and in the receive loop's exception handler. The base connection class probably declares events with the same names, so these declarations most likely hide them. Anyone who subscribes through a `Connection` reference then never hears anything. I will delete the local declarations and call the base helpers `callConnected()` and `callErrorConnected()`, which the serial connection is also moving to. That is better than keeping both sets of events in sync by hand. I still need to check that nothing compiled against the UDP-specific event members.

In the receive loop, once a line ending in "\r" arrives, `_answer` is resized to the string's length and then filled from `Utils.StrToByteArray(receivedBuffer)`. If that conversion ever produces a different count than the string's length, the copy fails or leaves extra zero bytes at the end. Sizing the array from the byte array itself removes that mismatch. With `_answer` reliably filled, I can give UDP a real `Read()` override. It clears `_answer`, polls every 10 ms until something arrives or `ResponseWaitInSeconds` runs out, and then returns the ASCII text, or null on timeout. One thing to note: a reply that lands before `Read()` clears the buffer is lost. The base class probably requires a `ReceiveData()` implementation too. UDP receives on its own thread, so an empty body is enough.

The file sender sets `max_data` to `_packetSize+6`, but the later `indx = (_packetSize - 6) * packetCounter` treats the payload as the packet size minus the 6 header bytes. So the value has to be `_packetSize-6`. The progress callback's total, `len / max_data`, rounds down and loses the final partial packet. It should use ceiling division. The serial connection's progress total gets the same ceiling fix.

A loopback test should pin down the following. `SendWaitResponse` returns the device's reply line. `Read()` returns a line that the device sends after the read has started. `Read()` returns null once the timeout passes. A handler attached to `Connected` through the base type fires after a successful handshake.